The OpenGL child window is created at the wrong size whenever the requested width and height differ, because the two are swapped. It also fails to come up under Mono on X11. It should be created at the requested size and work on Mono as well as on Windows.

Right now the constructor fills a CreateParams with X and Y at 0. It assigns iWidth to Height and iHeight to Width, so any non-square request gets transposed dimensions. It sets no Caption. It uses WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS | WS_CLIPCHILDREN as the style, then calls CreateHandle and takes the device context with GetDC. Swapping the two assignments back fixes the size. Mono's X11 window creation needs a caption, so I set Caption to String.Empty rather than leaving it null.

I also drop WS_VISIBLE. Mono maps a visible window only for a control, and this window exists only to carry the GL context's device context, so it never needs to be seen. The other flags stay as they are.

I still need to check that nothing later depends on this window being visible, such as a SetPixelFormat or wglCreateContext path that expects it mapped. A test should create the window with unequal width and height and assert its size is not transposed, and also check that creation succeeds under Mono.